The text-input validation handlers in the view code wrap the last-character extraction in redundant nested parentheses, which makes them harder to read. Alongside that, a page keeps an unused field. The wanted result is tidier code that behaves exactly as it does now.

Each of the three preview-text handlers returns early on empty input. Otherwise it takes the final character of e.Text through Substring and Convert.ToChar, then checks it. One handler allows only digits. The other two allow letters and digits plus whatever symbols userServer or addressPassword contain. The expression around Substring sits inside two extra pairs of parentheses that do nothing. I'll strip them and leave the call otherwise unchanged. Indexing e.Text directly would be shorter, but I want this pass to alter nothing about behaviour, so I'm keeping the current form.

Since the length check comes first, a zero-length string never reaches Substring. For the same reason, Convert.ToChar always receives exactly one character. In the ZoneDescriptions page, tempMessageContent is assigned in selectAll but apparently never read, so I'll remove the field along with that assignment. A test should confirm that digits and the allowed symbols still get through while everything else still sets e.Handled.